The registration and PIN screens are hard to read and maintain because their local names don't say what they hold. The deserialized server reply is called "scaninfo" in one view and "Rightempty" or "dad" in others. The Entry holding the phone number is "CopyData" or "selectedItem". The helper that asks the server to send an OTP is called "Registratopmproc". Please give these descriptive, consistent names across the views so each screen reads the same way. There should be no change in behaviour, messages or requests.

This view handles PIN change and mobile verification. Each handler builds a WebRequest, reads the body, deserializes it to a string, and branches on literal server replies. Among them are "Register Sucessfuly", "Invalid OTP", "OK", "OTP Send" and "This number not register with SUGAR FACTORY". The variable holding that string is named scaninfo, which has nothing to do with scanning. The Entry passed through the button's CommandParameter is called CopyData, though it carries the mobile number. The private method that calls the server and returns true when the reply is "OTP Send" is named Registratopmproc, and from the name I can't tell what it does. The sibling views use other unrelated names for the same things.

The fix is a pure rename. I'll use "reply" for the deserialized server string, "mobileEntry" for the phone-number Entry, and "RequestOtp" for the method. RequestOtp says what the method does from the caller's side, since the caller only cares whether an OTP was sent. I considered a broader cleanup while I'm in here: pulling the reply literals into constants, fixing the "application /json" content type, or sharing one OTP helper between views. I'm leaving all of that out. Each of those changes behaviour or touches server contracts, and this task should stay reviewable as naming only. The misspelled literals like "Sucessfuly" must stay byte-for-byte, because they are matched against server output.

Edge cases come down to not changing semantics by accident. The null-conditional uses must survive unchanged, so mobileEntry?.Text is still what goes into Uri.EscapeDataString and into RequestOtp. Every comparison has to keep its exact string. The DisplayAlert calls that show the raw reply must show the same value. The "Invalid OTP" branch and the fallthrough before FunctionLib.KillProcess must keep their order. RequestOtp keeps its parameter name Mobilexx and its bool return. I'm not renaming the parameter, to keep the scope tight. Renaming a private method only affects callers in this class, and I'll check there is no other reference to Registratopmproc in this file.

Other files change too. The other registration views have their own private Registratopmproc and call it in several branches, including the "already registered with other device" path. Those calls become RequestOtp with mobileEntry.Text. Their reply variables, Rightempty and dad, become reply. In the amount-submission view, the Jama parameter "Pre" becomes "jama" and "_webApiServiceCaller" becomes "request", for the same reason. I should also check whether any XAML or code-behind refers to these methods by name. Because they are private and invoked from C#, probably nothing does, but a build will confirm it.

A test can't observe local names. What it should pin down is that behaviour is identical. The same URLs are requested with the same query parameters. The same alerts appear for each server reply. RequestOtp still returns true only on "OTP Send" and false on the not-registered message. The OTP fields become visible only when it returns true. A compile across all affected views plus a manual pass through verify-mobile and PIN change against a stubbed server covers it.